When a door prefab is misconfigured, BlockEnterDoor's Awake error messages for a missing objComPOut or enterTrigger dereference m_block.name. If m_block is also unassigned, the logging itself throws and the real misconfiguration is hidden. The messages should always log and still identify the object.

In Awake, the checks on m_objComPOut and m_enterTrigger each build an error string by concatenating m_block.name. That is fine when only the component or the trigger is missing. But a half-configured prefab often has m_block unset too, and then the diagnostic path raises a null reference. So the one message meant to point at the bad setup never appears, and the exception trace points at the logging line instead. The existing comment already admits this.

I want each message to fall back to the actor's own name when m_block is null and keep using m_block.name otherwise. I could instead guard with an early return or log a separate "m_block is null" error. But the fallback keeps both diagnostics firing independently and changes nothing for correctly configured objects. The stale comment goes away. A test should assign neither m_block nor the other fields, then check that Awake logs both errors without throwing and that the messages carry the GameObject name.